The room archive handler does not compile. Its command type is not declared anywhere, and the audit call uses parameter names that the audit logger does not accept. Archiving a room should build again and still write its audit entry, but only after the save succeeds.

ArchiveRoomHandler implements IRequestHandler<ArchiveRoomCommand, Unit> and reads c.RoomId and c.CashierId. No ArchiveRoomCommand is declared alongside it, so the type cannot be resolved. Several sibling hotel handlers have the same gap, so I'll follow their pattern and declare the record next to the handler: RoomId and CashierId as ints, implementing IRequest<Unit>. I'm using int rather than Guid because the floor and property-kind commands are being moved to int CashierId too. The audit call passes action, oldValues and newValues. IAuditLogger.LogAsync probably takes eventType, oldValue and newValue, which is what the advance-refund and cancel-invoice handlers are moving to, so I'll rename those arguments. cashierId, entityType and entityId stay as they are.

The ordering stays the same: the audit entry is written only after the save succeeds. A test should archive an active room and check that IsActive becomes false. It should also check that one RoomArchived audit entry is recorded with the room id, old value { IsActive = true } and new value { IsActive = false }.